The promo purchase screen no longer compiles against the player and popup APIs. Spend results are now reported through one shared buy-result enum across all callers. The single-match "buy and equip" confirmation now uses the shared purchase popup type. The promo flow needs to build and behave as before.

Right now the promo screen checks the spend outcome against Player.ESpendResult.Success. When the bought item fits exactly one mech (numMatches returns 1), it asks for confirmation with a three-button PopupLayer.EType.YesYesNo. Elsewhere, spend, canBuy and canUpgrade results are being unified under Player.EBuyResult, whose success value is Success. The mech bay screens are also switching their three-button buy confirm to PopupLayer.EType.Purchase. So this file has to move to the same names. Success means the same thing under EBuyResult, so comparing against it keeps the existing rule: the item is added to inventory only when the spend succeeds.

On the popup, I use EType.Purchase instead of keeping a promo-only three-button type, so every buy-and-equip prompt looks the same. The comment here says the third result, Three, equips straight onto the mech. I should probably confirm that Purchase still returns Three so onPurchaseQueryResult keeps working. A test should check two things: a failed spend adds nothing and still closes the popup, and a single-match item shows the equip option.